When a task advances to its next step, the code that resets that step's fields forces the default value through an explicit integer cast. The cast hides whether the default value and the step fields really share a type. A type mismatch would then be silently converted instead of reported. The reset should assign the default value directly, so it behaves the same and stays type-checked.

When the current step is finished, this block moves StepID to the current step's NextStepID and re-initialises that step. It sets SendSignalSuccess to false, StartTime to the default time, the carrier and system states to their initial values, and UserStepState to 0. NextStepID and SendSignalFailTimes get (int)CSystemDefault.SYS_DEFAULT_VALUE. The cast is probably left over from when the constant and these properties had different types. If the types already match, the cast is noise. Worse, it would hide a future change to either type that should fail to compile. The assigned values stay the same, so I'll drop the cast rather than add a separate integer constant.

Before removing it, I need to check how SYS_DEFAULT_VALUE and the two properties are declared. If the constant is an enum or a wider type, plain assignment won't compile, and those declarations would have to change too. The task factory does the same thing with StepBook.AgvBehavior = (int)val.AgvBehavior, so I'll drop that cast as well and check that those types also line up. A test should advance a task one step and assert that NextStepID and SendSignalFailTimes on the new step equal the default value and the states are initial.